Coefficient values loaded from the XML data come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is read in the user's culture, so depending on the culture it is misread or fails to parse. The data files use a fixed format, and they should read the same on every machine. Separately, a foreach over the collection does not properly walk its coefficient groups. It should enumerate them reliably.

In CoefficientsCollection, the state, case and level loaders each read the "value" attribute of a node and call float.Parse on it with no format provider. That uses the current thread culture. An existing comment even says so, noting that a comma-decimal locale changes how values read. Since the XML is authored with dot decimals, the fix is to pass CultureInfo.InvariantCulture at all three call sites, StateCoefficient, CaseCoefficient and LevelCoefficient, and to add the System.Globalization using. I'm choosing this over setting the thread culture globally. That would be a side effect on the rest of the game and could hide the dependency. The comment needs rewording so it describes invariant parsing instead of documenting the bug. Values written with a comma in the data would now fail or misread, so the data files probably need a quick check that they consistently use dots.

GetEnumerator currently returns this, so the collection acts as its own IEnumerator. Enumerating then depends on the collection's own cursor, and a second foreach or a nested one shares that state. I plan to return _coefficientses.GetEnumerator(), so each enumeration gets an independent enumerator over the list. The IEnumerator members on the class itself can stay for now. Tests should load a value such as "1.5" under a culture like de-DE and expect 1.5. They should also check that two consecutive and two nested foreach loops each see every group.